When a delivery register is imported, the "hver_skráði" field (who registered it) receives the active user's display name rather than their user ID. Other records probably identify the registering user by ID, so imported rows are inconsistent with them. Imported records should store the user ID.

During import, the code builds a row from the afhendingaskrá. It fills in the transfer reference, a date log, and timestamps. For "hver_skráði" it writes cNotandi.VirkurNotandi.Nafn, the person's name. The name is still right for the human-readable "dagsetningar" note, which records who imported and when, so that stays as it is. The "who registered" column, though, is probably read elsewhere as a user reference, for example by looking it up against a user table or comparing it to the current user's ID. A name there would then fail to resolve, and it would also drift if a user is renamed.

The fix is to write VirkurNotandi.ID into that column instead. I still need to check that the column's type and the code that consumes it expect an ID. Existing rows already hold names, and they may need a look or a migration. A test should import a register and assert that hver_skráði equals the active user's ID, while the dagsetningar text still contains the name.